When the host starts up, nothing in its log shows which config file it loaded or how much that file holds. This makes it hard to tell whether settings were picked up at all. At startup, report the config file path along with its entry and section counts, next to the existing card count.

At setup, the Host static class patches the HealthHandler methods RPCA_Die and RPCA_Die_Phoenix with Harmony, plus a heal-related method. It then runs StandInLoop.Frame() and calls Say to report how many cards CardRegistry built. That is the only summary it logs. If a user reports settings being ignored, the log can't tell me whether Plugin.Config pointed at the expected file or whether that file was empty. I'll add one Say line before the frame call. It will report Plugin.Config.ConfigFilePath, the number of Keys, and the number of distinct Section values among those keys, using LINQ, so the file probably needs System.Linq imported if it isn't already.

I'm choosing counts over dumping every key and value because that keeps the log short. Printing values could also be noisy or leak user settings. If no entries are bound yet, the line should simply read 0 entries in 0 sections. I need to check that Plugin.Config is initialised before Host runs this code. A test should confirm the message includes the path and that the section count only counts distinct sections.